The data-access classes are full of needless temporaries: a command variable that only aliases the adapter's select command, an array variable used once, and a reassigned parameter returned on the next line. This noise makes the query code harder to read. Tidy it so the code is simpler and behaves exactly as it does now.

In SelectDISTINCTTesterIDsWithFirstRowNull, the code copies adapter.SelectCommand into a local OleDbCommand only to set its CommandText. It also builds a three-element object array in a named variable just to pass it to table.Rows.Add. EscapeText reassigns its own parameter and then returns it. None of these locals does anything. The command local points to the same object as adapter.SelectCommand, so writing through it changes nothing extra. I'll set adapter.SelectCommand.CommandText directly, pass new object[3] inline, and return the replaced string straight away.

Behaviour must stay exactly the same. The blank row still comes before Fill, and quotes are still doubled. The sibling class has the same pattern in its EscapeText, in getSampleID, and in the LotID OR-chain loops, so I'll clean those up the same way. The only thing a test needs to pin down is unchanged output: the first row is all null, then the distinct tester IDs follow, and a value containing a quote comes back escaped.